Creating a plan's storage policy throws a NullReferenceException when the request's primary copy has no dedupe flags object. The code dereferences `spReq.storagePolicyCopyInfo.dedupeFlags` in several places to test `useGlobalDedupStore`. A comment even states the primary copy must carry it, yet callers can legitimately omit dedupe settings. A missing dedupe flags object should be handled the same as "not using the global dedup store". Plan creation should then proceed along the non-global path (media agent setup, optional access path auto-fill) instead of crashing.

Right now the storage policy request building reads `spReq.storagePolicyCopyInfo.dedupeFlags.useGlobalDedupStore` directly in three conditions. The first decides whether to fill in a media agent when the global dedup store is not used. The second, combined with the `AutoFillAccessPathInfo` option, fills in DDB partition info and turns on dedup. The third drops `DDBPartitionInfo` and sets `copyType` to `ePrimary` when the global store is used. A comment before the first check claims the primary copy must carry `dedupeFlags`, but nothing enforces that, so a request without it fails with a null dereference on the first check.

The meaning I want is that a null `dedupeFlags` is the same as `useGlobalDedupStore` not being `eSetBoolean_TRUE`. So the two "not global" checks become "null or not TRUE", and the "global" check becomes "not null and TRUE". That keeps the three branches consistent: a request with no flags takes the media agent path and, when the option is set, the access path fill. It never takes the global-store branch. I'd rather guard each condition than allocate an empty flags object up front. Allocating would quietly change what gets sent to the server. The auto-fill block may set flags itself to enable dedup, and creating them early could mask that. I also delete the misleading comment, since the assumption it states no longer holds.

One thing to check is whether the auto-fill block populates `dedupeFlags` when it is null, because the third check reads it after that block runs. Either way, the null-safe form avoids a crash there. Tests should cover null `dedupeFlags` with and without `AutoFillAccessPathInfo`, checking that no exception is thrown and that the media agent is set. They should also confirm that a copy with the global store flag TRUE still ends with null partition info and `ePrimary` type.